The label printer test parses pdftotext -bbox output inline with its own regex to get each printed word and its position on the page. Other print-layout tests need the same word positions. They should get them from the shared test UI helpers, so the parsing lives in one place and not in every test.

Today LabelPrinterTests calls Ui.PdfText(pdf, "-bbox") and runs a regex over the result. The regex picks out xMin, yMin, xMax, yMax and the word text, then parses the four numbers with the invariant culture into an anonymous object carrying Text and Box. That logic sits in the test body, and it is the reason that file imports System.Text.RegularExpressions. Any other test that checks where something lands on a printed page would have to copy it. I'll move it into the static Ui class next to PdfText as a method that returns a list of (Text, Box) tuples.

A named tuple keeps the member names Text and Box, so the loop in the label test that reads word.Text and word.Box should probably compile unchanged. I still need to check how it uses them. I'll keep the invariant culture, because a comma decimal separator would otherwise break double.Parse. The regex import can then leave the test file. The six-label position assertions are the test for this: they must still pass with the same coordinates.